A single swipe to spin can fire SpinPressed twice. This happens when the reel game logic and the game state machine are both idle at the same moment. One swipe should send SpinPressed at most once, so the spin request is not duplicated.

The swipe handler has two independent idle checks. The first sends SpinPressed when _reelsGame.GameLogic exists and is in ReelsStates.Idle. The second sends SpinPressed again when GameStateMachine exists and its active state is ReelsStates.Idle. The existing comment already says both can pass together, and then the message goes out twice. Either idle condition is meant to be enough on its own, so the two checks should be alternatives. I turn the second check into an else-if. The reel logic is checked first and the state machine is only the fallback. That keeps the behaviour when only one source is idle and removes the duplicate when both are. I also rewrite the comment to match.

Edge cases: GameLogic can be null, or not idle, while the state machine is idle. That case must still send exactly once. If neither is idle, nothing is sent, as before. A test should set both sources to idle and assert that one SpinPressed is published. It should also check each source idle on its own, and neither idle.